Custom dialogs announce their lifecycle to listeners using inconsistent message type names. Some send InitializeDialog on load, others send AfterLoad or Loaded, and OK and Cancel are reported as BeforeOK and BeforeCancel. Listeners have to know which dialog uses which name. Every dialog should report "content loaded", "returned OK" and "returned Cancel" the same way, so one receiver can handle any of them without special cases.

Today each dialog view model sends a CustomDialogEventMessage carrying itself as the payload. The loaded event has three names: most of these dialogs send InitializeDialog, one sends AfterLoad from Loaded(), and the TCR file dialog sends Loaded. DoBeforeOK sends BeforeOK and DoBeforeCancel sends BeforeCancel. The payload already lets a receiver read CurrentOption, Frequency, SelectedRegister and the other values, so only the type names need to line up. I'm standardising on DialogContentLoaded, DialogReturnOK and DialogReturnCancel. They describe the event itself, not when it fires relative to the close. I'm not adding aliases next to the old names, because that would keep the ambiguity alive.

In this file I switch the three sends. I also drop the using MC4Data, which probably is no longer needed if the message types resolve from another namespace; I need to confirm that. The old comments still say BeforeOK and BeforeCancel and should be reworded. Every receiver that switches on the old values has to move to the new ones, or it will quietly stop reacting. A test should check that loading, OK and Cancel each send the matching new type with the instance as payload.